ProcessProgram, the process-program (recipe) wrapper, still calls the old Dsh-prefixed debug, API and ID-list helpers. Neighbouring classes already log through PrilavelDebug and call the engine through prilavel_api. With the wrapper left behind, the project does not build cleanly against the Prilavel-named helpers. Its create, dispose and finalize trace counts (code 0x30) may also land apart from every other class's counts.

ProcessProgram should use the same Prilavel-named helpers as the rest of the library. Its public methods and return values must stay exactly as they are, so existing callers keep working.

Today ProcessProgram logs its lifecycle through DshDebug.OutLogN with trace code 0x30. The finalizer passes -1, Dispose passes 0 and new_up passes 1. The static reset_count and get_trace_count forward to DshDebug with the same code. The recipe operations go through dsh_api: GemAllocPpInfo, GemSetPpInfo, GemGetPpInfo, GemDelPpInfo, GemGetPpCount and GemGetPpList. The ID listing hands the returned menu pointer to DshIdList.StoreText_DLIST. The rest of the library is moving to PrilavelDebug, prilavel_api and PrilavelCallback. DshRecipeNameAction already logs code 0x3E through PrilavelDebug, so this class is the odd one out.

I want a straight rename of these call sites rather than leaving DshDebug and dsh_api alive as forwarding shims. Keeping both would invite exactly the split I want to avoid. Trace counts are kept per code inside the debug helper, so two helper classes could hold two separate tables. Then get_trace_count(0x30) would no longer agree with what a leak check over all codes expects. The same applies to the application side, which now sets the log form handle and message id through PrilavelDebug setters. Logging from a stale DshDebug would probably not reach that form.

The code 0x30 and the -1/0/1 arguments must stay exactly as they are. The return handling must stay too. GemAllocPpInfo's result still gates setting ppid. A negative GemGetPpInfo result still clears valid. get_id_count still clamps a negative count to 0. StoreText_DLIST still runs only when GemGetPpList returns 0. I leave dsh_lib.DshFreeTPP_INFO alone for now. Whether it moves under the new naming still needs a look, but it is unrelated to the debug, API and list helpers here.

Alongside this, other files follow the same pattern. callback_def and DshS10F1Send hold their delegates as prilavel_api types and take PrilavelCallback.callback_s10f1. The port action classes log through PrilavelDebug. The DshResponseSxFy import takes the prilavel_api callback type. The application calls DshEngine.get_SN() instead of the SN field. A test should create and dispose a ProcessProgram and check that get_trace_count for 0x30 reports matching new and dispose counts. It should also check that reset_count zeroes them. The recipe calls should keep returning engine results unchanged, including the clamp in get_id_count and the list fill only on a zero return.